The settings panel offers no way to switch the game's language between English, Russian and German, and no way to restore earlier purchases. Players need both. Changing the language should relabel everything at once, level names included, and the choice should persist.

The settings panel already has button handlers that change a setting in GameController.instance.global and save it. There is nothing yet for language or for restoring purchases, although the Language enum has EN, RU and DE. Each language button needs a public, parameterless handler, since scene buttons call handlers by persistent calls. All three can share one private helper. The helper stores the choice in global.language and reloads the strings through L.init. Then it calls GameController.instance.SetLevels, because level names are localized and the list would otherwise keep the old text. It also calls setStrings so this panel relabels itself, and plays the click sound. Restoring purchases only needs to forward to GameController.instance.purchaser.RestorePurchases.

For saving, I keep the globalLoaded guard the other handlers use, so a failed settings load is not overwritten by Global.Save. A test should press each language button and check the stored language and that the panel and level labels change. It should also check that nothing is saved when globalLoaded is false.